Biometric data in the `Bios` block serializes to the wrong XML shape. The `Bio` entries should sit directly under `<Bios>`, each carrying its `type` and `posh` attributes and its value as text. Both serializing and reading back need to match that layout, so the request XML is built correctly.

Right now `Bios.bio` is a `List<Bio>` marked with `XmlArray(ElementName = "Bio")`. That makes XmlSerializer emit a `<Bio>` wrapper element that holds the list, with each item inside it named after the item type. So we get a `Bios`/`Bio`/`Bio` nesting instead of flat `<Bio>` children. Reading flat input with that attribute probably leaves the inner items unmatched, so the list comes back empty or wrong. The fix is to make `XmlElement(ElementName = "Bio")` the attribute on the field. XmlSerializer then writes each list item as a direct `<Bio>` sibling with no wrapper. I don't need an `XmlArrayItem` tweak, because the goal is no container at all. The `DataMember` attribute serves the DataContract path and stays as it is.

The test should cover both directions. Serializing a `Bios` with one `Bio` (FMR, LEFT_INDEX, value "AAEC") through `XMLUtils().Serialize` should produce exactly `<Bios><Bio type="FMR" posh="LEFT_INDEX">AAEC</Bio></Bios>`. Parsing that same string should give `bio[0].value` equal to "AAEC". The exact-string check also catches namespace or declaration noise, so that assertion depends on how `XMLUtils` formats its output.